Moving several selected rows in our ListView control misbehaves. When the rows lie before the drop point, they land at the wrong position. Rows in groups can lose their group assignment. When some items are removed during the move, neighbouring items are skipped. Multi-row reordering should keep order, target position and grouping correct.

There are three separate defects in the row-moving code. First, while collecting the rows that are not being moved, each moved row with n < insertIndex decrements insertIndex. The comparison uses the already-decremented value, so later moved rows are tested against a shrinking bound. A moved row that really sits before the original target can fail the test and go uncounted. I'll capture the original insertIndex before the loop and compare against that, while still decrementing the working copy. Second, in the grouping pass every group is written to groups[0] rather than groups[k], so only one slot is ever filled and the other moved rows get the wrong group. Third, in the removal loop, after Items.RemoveAt(i) the inner scan keeps going against a list that has shifted. I'll step i back and break out of the inner loop after a removal.

A test should move non-adjacent rows, some before and some after the target, and check the final order. It should also check group membership for each moved row and confirm that consecutive matching items are all removed. It would be worth checking that the outer removal loop runs forward, so that i-- pairs correctly with its increment.